The biometry type names are being made clearer across the solution, and this PushSDK code still uses the old face type name, so it no longer matches the enum. While I'm in here, the boolean that decides where `AddOptions` puts options has a misleading name. Both should read clearly, with behaviour unchanged.

The face-capability property returns true when the device locator for `m_deviceSN` must accept device data and at least one of `EmployeeBiometries` has the face bio type. It still tests `BioDataType.EmployeeFace`. Elsewhere the enum members are moving to plainer names, such as `Fingerprint` in place of `FPT_I`. So this check has to use `BioDataType.Face`. The logic stays exactly as it is, including the null-conditional `== true` guard.

In `AddOptions`, the boolean picks between two paths. When it is true, options are merged into the reply's set, reusing the existing set only if it is non-empty. When it is false, they go to the shared options locator. The name `toSet` reads like "to a set" and hides that this is a mode switch, so I'm renaming it to `changingMode`. The comment at the operation-option call site needs the same update. That caller passes the argument by position, so nothing else there changes. Other callers probably do the same, but any that name the argument still need a look. Nothing new needs testing. Existing tests should still show face detection and both option paths behaving as before.